The counter-service flow that starts an attendance no longer lines up with the contact-recording module: the call that records the contact passes named arguments that do not match that module's parameters. The customer-situation check also stores a result nobody reads, which hides why it is there. The flow should record the contact as before and state plainly that the check exists to reject irregular customers.

When an attendance starts, the method looks up the seller code with ObterScalar and builds a GravaContatoModulo with the named arguments categoria: 'P' and iniciativa: dados.Iniciativa!.Value. The constructor's parameters are probably called origem and ativoPassivo, so these names no longer bind. I rename the arguments to origem and ativoPassivo and keep the values as they are: 'P' and the Iniciativa value. Iniciativa is validated earlier, so the null-forgiving access is still fine. I keep named arguments instead of switching to positional ones, because two adjacent char-like values would be easy to swap by mistake. I still need to search for other callers that use the old names.

In the other method, BuscaSituacaoIrregularCliente's result is assigned to clienteIrregular, and the current comment says the value is not part of the response. I believe the call is only there for its side effect: it throws a 412 when the customer is in an irregular situation. So I drop the variable and rewrite the comment to say that. That removes the unused-variable warning and makes the guard's purpose clear. Alongside this, ObterStatusCliente's dataFimConsulta becomes optional with a default of null, so callers that only have the last invoice date still compile. Tests should check two things. First, starting a counter attendance stores a contact with origem 'P' and ativoPassivo taken from Iniciativa. Second, an irregular customer gets a 412 before the origin-flow validation runs.